On the chart form, clicking the save-report button does nothing, and choosing an entry from the grid's right-click menu does not close the menu or run its action. The code that resets the buttons and panels when the table view is shown also refers to controls by names that do not match the form's controls. Both clicks should work and the table view should reset correctly.

SaveReportClick and OnMenuItemClicked are written as ordinary private subs with no Handles clause. Unless something else wires them up, no event reaches them, so the save button and the GridContextMenu are dead. I'll add Handles Button12.Click and Handles GridContextMenu.ItemClicked instead of AddHandler calls in a load routine. That matches how the sibling partial of ChartForm attaches OnDataRefreshRequested, OnDataReloadRequested and LoadSelectedTable, and how MainForm8 attaches OnMainActionClick. I still need to check that nothing else already attaches these two handlers. If something does, each click would run twice and write the report twice.

The reset block that shows DataGridView01 disables DendrogramButton and hides ChartPanel. The other partial's matching block disables Button23 alongside Button20 to Button22, and uses TableButton and DataGridView01. So the control in this slot is probably Button23, and the panel being hidden is probably K3_rtb_SazCases. I should confirm both against the designer declarations before renaming. Hiding the wrong panel would leave the text report on top of the grid. A test should click Button12 and check that the save dialog opens. It should click a menu item and check that the menu hides. After the table view is shown, it should check that Button23 is disabled and K3_rtb_SazCases is hidden, while TableButton and Button13 are enabled.